A SpriteStudio UI widget that shows its own preview prefab can't reliably play animations. Once a one-shot play finishes, its root is lost, so later plays do nothing or error. The engine also may not be loaded before playing. Every play, including repeats and a play that cuts off an earlier one, should run and report its end correctly.

Right now the play path calls Clear and CheckRegisterToGameWindow, then checks _SSInstance, but never makes sure the SS instance is loaded. A widget that shows its own preview prefab can probably reach this point with nothing loaded yet. So I'll call CheckLoadSS before the command id is taken and before the null check. The FunctionPlayEnd lambda also has a problem. It sets _Root to null first, so the next line's `if (_Root)` check never passes. The handler is never unhooked, and the widget loses its root, which breaks any later play. The old comment says the null was added to avoid a runtime error. The better fix is to keep _Root and only clear the handler on it.

The sibling widget gets the same two fixes: a CheckLoadSS call, and the end delegate clearing FunctionPlayEnd on _PartsRoot instead of dropping _PartsRoot. Tests should check that a preview widget finishes a play list. They should check that a second PlayOnce cuts the first, so the first gets true and the second gets false. A third play after that should still finish with false. They should also check that the loaded root shares the widget's draw manager.